When comparing datasets, if something fails after a workbook has already been saved and closed, the error handler tries to close that workbook a second time. That can raise a new exception and hide the original error. The cleanup should close only workbooks that are still open.

In the try block, objBook1 and objBook2 are each saved to the temp path and closed before objAppExcel.Quit() runs. The catch block shows the error message and then calls Close on any workbook that is not null. That null check only guards against a failure during the first conversion, before the workbook exists. If objBook2.SaveAs throws, or Quit throws, objBook1 has already been closed but is still non-null, so the handler calls Close on a dead COM workbook. That probably throws from inside the catch and buries the real message.

The simplest fix is to set each reference to null right after its Close succeeds, so the existing null checks in the catch mean "still open". I prefer this to adding separate boolean flags, because the current checks already work this way. The catch comment needs to say this. A test should force SaveAs on the second book to fail and confirm that the handler closes only objBook2.